When a time entry is refused, the refused value lingers: pressing Cancel afterwards still shows it, and pause or load can start the timer on it. Separately, hiding the control panel while the time dialog or the settings page is open shrinks the form and hides the panel underneath. After a refused entry, the display should read 0:00:00 and nothing should start. The panel should stay put while either page is open, and the timer should come back once settings are left with OK.

In the branch where the entered time is refused, the code unloads statDomain and drops statProxy but never clears _localTimer. The refused span is still there, so btnCancel_Click shows it, and the 'p' and 'l' keys or btnPanPause_Click act on it. I will set _localTimer to a zero TimeSpan in that else branch. Clearing it there, rather than guarding each of Cancel, pause and load, fixes all of them at once. The test extends the existing refusal case: Cancel shows "0:00:00", and after 'p', pause and 'l', timer1 is still disabled.

For the panel, I plan to mark setTime true when the settings page opens (next to AcceptButton = btnSetOk) and when the time dialog opens (next to disableMainItem). The hide and pause handlers probably need to check that flag, which I still have to look at. The hide branch that sets _controlPanVisible false also resets setTime, and I need to check that this cannot clear the flag while a page is still open. btnSetOk_Click must give the timer back, probably by resetting the flag, and that needs a look in silent mode too. The new test opens menuItem20, clicks hide and then Cancel, and checks that ClientSize is unchanged and panControls is visible. It then starts a five-minute time, switches to silent mode and opens settings, where pause leaves timer1 enabled. After btnSetOk_Click, pause disables timer1.